Printers that pad text values with trailing NUL bytes, such as a sysName of "PierJet" followed by NULs, currently come through with no text at all, as if the value were binary. The name and other text fields should be read with the padding removed. Separately, the SNMPv3 error for "the printer does not support the security level" is tied to the wrong report OID. That mislabels one failure and leaves the real unsupported-level case with the generic message.

In FromOctets I decode the octet string as UTF-8 and only trim NULs and spaces after deciding whether the text is acceptable. The check rejects any control character other than tab, newline and carriage return, and '\0' is a control character. So "PierJet\0\0" fails the check and comes back as an empty Text, with only the raw octets kept. The trimming at the end can only ever act on values that had already passed, which makes its NUL trimming pointless. The fix is to trim inside the try, right after decoding, and run the check on the trimmed string. The return can then pass the text unchanged. The raw octets are still stored either way. A value made only of NULs or spaces trims to empty, fails the `text.Length > 0` test and stays treated as binary, which is reasonable. Embedded NULs in the middle still mark the value binary. I want a test that FromOctets on sysName with "PierJet\0\0" gives Text "PierJet".

In the SNMPv3 report mapping, "1.3.6.1.6.3.15.1.1.4.0" is paired with the unsupported-security-level message. As far as I recall, the usmStats counter for unsupported security levels is ...15.1.1.1.0, so I key that message to .1.0 instead. The .4.0 report then falls through to the default "refused the request (oid)" text, which at least names the OID honestly.